The upload control has a private flag that decides whether the progress-bar registration methods generate an upload ID and register their scripts. It is named `serverResolved`, but it is only set when the requesting browser is IE with a major version above 4, which is a check of whether the browser can open a modeless dialog. Anyone reading the registration methods, including the `RegisterModelessProgressBar` overloads, cannot tell what the flag means. The flag should have a name that says what it records. The control's behaviour must stay exactly the same.

Right now the control keeps a private boolean, `serverResolved`, that starts as false. During setup it becomes true only when `Request.Browser.Browser` matches "IE" in a case-insensitive compare and `Convert.ToInt16` of the browser's `MajorVersion` is greater than 4. Each progress-bar registration method branches on this flag. Some of them call `ExtractScriptResource` first. The `RegisterModelessProgressBar` overloads for `Button`, `LinkButton` and `ImageButton`, with and without a `validateFunction` argument, test it straight away. When it is true they create a new `uploadID` from `Guid.NewGuid()` and go on to wire things up.

The problem is only the name. "serverResolved" suggests something on the server side has been resolved or configured. In fact the value comes entirely from a browser capability check. The same class also holds two scripts: `strScript`, which uses `window.open`, and `strModelessScript`, which uses `window.showModelessDialog`. That dialog API is what the IE version test guards. So the flag really answers one question: does this client support modeless dialogs? A maintainer reading `if (this.serverResolved)` inside `RegisterModelessProgressBar` has to trace back to the setup code to learn that. That is the confusion I want to remove.

I'm going with a plain rename to `supportsModeless`, applied to the declaration, the assignment and every read. I considered two alternatives. One is a computed property that checks the browser each time it is read. The other is pulling the IE test into a helper. Both would change when the check runs and would put more code into a change that ought to be purely cosmetic. The current design caches the result once during setup, and I want to keep that. A field with an honest name is the smallest thing that fixes the readability issue.

There is also the shape of the setup code. The IE test and the version test are nested `if` statements with no braces, and right after them comes an unrelated check on `HttpContext.Current.Handler`. I'm leaving that structure exactly as it is. Adding braces or reformatting would be harmless, but it would mix a layout change into a rename. I also want it to be plain that the only statement governed by the nested conditions is still the single assignment. The initial value stays false, so non-IE browsers and IE 4 or earlier still skip the gated branches.

The field is private, so no other class can reference it by name. Unless something touches it through reflection or string-based lookup, which still needs a quick search across the project, only this file is affected. I'll grep for any leftover `serverResolved` after the edit so that no registration overload keeps the old name. That matters because there are a dozen or so near-identical methods, and missing one would break the build.

Since nothing changes at runtime, a test should confirm equivalence rather than new behaviour. With an IE user agent at major version 5 or higher, the registration methods should produce a non-empty `uploadID` and register their scripts, as they do today. With a non-IE browser, or IE 4, `uploadID` should stay `String.Empty` and the gated branch should be skipped. If that pair of cases passes before and after the rename, it shows the change is purely about naming.